Across the forms, event-raising handlers first declare a throwaway EventArgs local and only then raise the event. In DownloadProgressForm's FormClosing handler, the local is even created before the early return that skips it. The goal is simpler, consistent handlers that build the arguments where the event is raised, with behavior unchanged.

In DownloadProgressForm, download_cancel_button_Click builds an EventArgs named e2 and passes it straight to OnDeleted. download_info_FormClosing also builds e2 up front. When CloseReason is not UserClosing it then returns without using it. Otherwise it sets e.Cancel and passes e2 to OnDeleted. The local adds nothing. Each handler raises the event once with a fresh, empty EventArgs, so constructing it inline is equivalent. It also stops allocating on the early-return path. I will keep the UserClosing check and the e.Cancel assignment exactly as they are, and keep the existing comment about subscribers having to hide or dispose the form.

The same pattern appears in the other forms, such as MarketScanForm, ScanProgressForm, ModelInclusionForm, AddEquityForm and BackTestResultsForm. I will apply the same cleanup there so the style is uniform. Since nothing observable should change, a test would only need to confirm that each event still fires exactly when it did before, including the conditional clicks and MarketScanForm's close, which raises OnDeleted whatever the close reason.